The product's code still lives under the old Elvizo.IXNEDEX namespace root, while the rest of the code base is being moved to Elvizo.ESD. Files in the dataflow editing area, such as the collection that ties model objects to their canvas objects, still declare and import IXNEDEX namespaces. Once the referenced assemblies use ESD, they won't build. Everything should consistently use the ESD root, with no change in behaviour.

This file declares itself in Elvizo.IXNEDEX.Common.Applications.Dataflows.Editing. It imports several IXNEDEX namespaces: Properties, Editing, Canvas.Objects, Reports and Reports.Models, ClientInterfaces, ProcessFlows, and the inspection point namespace. When it removes report node associations, it also refers to the partly qualified type IXNEDEX.SAL.DataTypes.DataSetDescriptor for the array it reads from model.DataSets. The sibling files in the same namespace and the process flow operators are moving to Elvizo.ESD at the same time, so this file has to move with them or its usings and its namespace will point at namespaces that no longer exist.

The fix is a straight rename of the IXNEDEX segment to ESD in the usings, the namespace declaration and the one qualified reference. The qualified reference is the easy one to miss. It is written relative to the enclosing Elvizo namespace rather than with a using, so a search for "using Elvizo.IXNEDEX" would not catch it. That is why it becomes ESD.SAL.DataTypes.DataSetDescriptor. I could add a using for SAL.DataTypes instead, but the neighbouring files keep their inline qualifications, and the rename should stay mechanical and touch no logic.

Other places also need a look, probably: string literals that carry the namespace, like the proxy namespace string passed to ConvertToWS in the inspection code, and any reflection or config lookups by type name. Those still compile when they are wrong, so only a runtime test shows them. The main check is that the solution builds. After that, a test should confirm that removing a report node still removes each input port's dataset association.